The budget, schedule, CSV and KSI output of a 7.5 form opened from its file has no end-to-end tests. A new test class needs to open the same titled 7.5 empty form that the existing 7.5 tests open. It should reuse that setup rather than copy it, so the form used stays the same in both places.

Today the private Open75 in Form75Tests reads PustyWniosek.xml from the site's Wnioski/7.5 folder. It puts a project title into the empty TytulProjektu element and creates a fresh Browser. It then uploads the result as wniosek75.xml and asserts the "Wniosek będzie edytowany w wersji 7.5." message. Because the browser is created inside the method and the method is private and per-instance, another fixture class cannot call it. That class may also want to pass a browser it already holds.

I'll split it into two parts. An internal static overload takes the Browser and the WebSite and does the work. The existing private Open75 becomes a one-liner that passes a new Browser(site), so current callers don't change. A static overload with the site passed in is simpler than making the budget class inherit from or share this fixture. The new caller can then do "s ?? new Browser(site)". A test should pin down that the upload still produces the 7.5 message, and that the returned browser is the one that was passed in.